When a new work request pauses running sessions, each session gets a stop input tied to the request id, not to the run it is actually executing. That input also carries no explanation. Running agents should be stopped against their own current run and told why, namely that new work labelled by the request has paused them. Git bindings for provisioning should likewise know which target they serve.

Right now the request path builds one WorkStopTarget per running runtime whose owner is in open.Sessions. Each target carries only runtime.Owner and open.Id, and it is handed to FinishWorkStopAsync(open, targets) without being awaited. Keying the stop to open.Id means the stop input does not name the run being interrupted. Whatever consumes it cannot match it to the live run. I'll pass runtime.CurrentRun?.RunId and fall back to open.Id when a runtime has no current run, so the stop still gets queued. I'll also attach a message built from open.Label so the agent learns why it was paused. The background completion becomes SettleWorkStopAsync(targets, open). It probably needs to settle per target run id now rather than per request.

Separately, coreGit.Bind gains a target argument in ProvisioningGit and in the owner-read path. The WorkStopTarget record, the store and the Bind signature all have to change too. Tests should check that a running runtime's stop input carries its own run id and the label message. They should also cover the fallback to the request id when CurrentRun is null.